The UI test that adds a legal-entity client through the client card (ClientCard_AddsAClient) fails opaquely. When no row with the expected INN is saved, it only reports a `Single` mismatch. It gives no hint why the card did not save. The test should drive the card the way a user does, and when it fails it should show what the application said along the way.

Right now the test sets `cmbTYPE.SelectedValue` and `cmbPR_REZ.SelectedValue` directly on FrmRESIDENT, fills the name and INN, and clicks save. Setting SelectedValue in code does not raise SelectionChangeCommitted. That handler probably drives the form's state: which fields apply to a legal entity or a resident. So the card can be left half-configured, and save then probably rejects it or writes something unexpected. Then `.Single(...)` on RESIDENTS_SELECT throws a generic sequence error. Any message boxes the form showed during that run are lost. I'll invoke both SelectionChangeCommitted handlers through the existing `Run` helper right after each assignment, which mimics a real user pick. That beats duplicating the handler logic in the test.

For the diagnosis, I'll capture `answers.Texts` inside the Using block, before the dialog helper is disposed. I declare it outside the Try so the assertion after CloseMainWindow can still reach it. I'll replace Single with a Where/ToList and `Assert.True(found.Count = 1, …)` joined with " | ". Zero or duplicate rows then report the dialog texts. The NAMER, TYPE and PR_REZ equality checks remain to pin the saved values. If texts stays Nothing because Add threw, String.Join would fail. But the exception from Add surfaces first, so that is acceptable.